BlackBoxProxySettings has equality and hashing that disagree. Equals treats Host and Username as case-insensitive, but GetHashCode hashes them case-sensitively, so two settings that are equal can hash differently. Password is compared ignoring case, so settings whose passwords differ only in letter case count as identical and a real credential change can go unnoticed. Equal settings should hash alike, and any password change should count.

Right now Equals compares Host, Username and Password with StringComparison.OrdinalIgnoreCase. GetHashCode, though, adds Host, Username and Password with StringComparer.Ordinal. So "Proxy.Example" and "proxy.example" come out equal but probably hash differently. That breaks the Equals/GetHashCode contract, and dictionary or set lookups keyed on these settings can miss. Password has the opposite problem. Passwords are case-sensitive, so folding case in Equals is wrong: a user who changes only the case of the password would get settings reported as unchanged.

The fix is to make each field match its meaning in both methods. Host and Username hash with OrdinalIgnoreCase to agree with Equals. Password goes to Ordinal in Equals, which already matches its Ordinal hash. Hashing everything case-insensitively would also restore consistency, but it would keep the password bug, so I'm not doing that. The summary comment on Equals needs updating, since it currently says Password ignores case. The other fields (IsEnabled, the nullable Port, Type, CredentialsId) stay as they are. Tests should check three things: settings differing only in Host or Username case are equal and share a hash code; settings differing only in Password case are not equal; a null Port still equals only null.